The sound manager calls `start()` twice in a row on every music and movement event it creates, and `stop()` twice whenever it stops one. Each second call stores a result that nothing ever reads. For FMOD, a second start on an instance that is already starting probably restarts it, so each track or loop starts twice for no reason. The stop-all-music method also names its music bus `masterBus`, and the mute methods take a vague `_m` flag. I want each event started and stopped exactly once, and names that say what they hold, with playback behaviour otherwise unchanged.

In every place this class creates an event instance, it creates it with `RuntimeManager.CreateInstance` and calls `start()`. It then calls `start()` a second time and assigns the return value to a local `FMOD.RESULT`. The same pattern runs through the stop paths, where `stop(ALLOWFADEOUT)` comes once on its own and once into a result local. This holds for the movement-map loop, the slide loop, the three music starters, their three stoppers, and both switch-based music routines. No result variable is ever checked. The second call only exists to capture a value that goes unused.

The doubled start is the part that matters. FMOD documents that starting an instance that is already playing restarts it, so each of these events is probably started and then restarted at once. That is wasted work at best, and it could cause a tiny hitch or a repeated transient at the top of a track. The doubled stop is most likely harmless, because the second stop hits an instance that is already stopping. Still, it makes the fade-out path harder to read next to the comment about `release` waiting for the fade.

The code itself suggests another fix: keep the result-capturing call, drop the bare one, and log when the result is not `OK`. I am not doing that. Nothing in the project reacts to these results today, and adding logging would be new behaviour rather than a cleanup. The smallest correct change is to keep the single bare call and remove each result-capturing duplicate. That keeps the `release()` and `clearHandle()` sequence exactly as it is, so the fade still plays and `isValid` still goes false afterwards.

The naming fixes travel with this. The method that stops all music fetches `bus:/MUSIC` into a local called `masterBus`, even though its own comment says only the music bus is affected. That name invites someone to believe SFX gets stopped too, so the local should get a neutral name. `MuteMusic` and `MuteSFX` take a `bool _m`, which should become a name that says it is the mute flag. The lazy bus fetch guarded by `busmloaded` and `bussloaded` stays as it is.

One edge case is the parameter rename. Renaming a public method parameter breaks any caller that passes it as a named argument (`_m: true`). I still need to search the callers of both mute methods before renaming. A caller passing the value positionally is unaffected. The switch cases used locals `resultA`, `resultB` and `resultC`, which were named apart only to avoid clashing within one scope. Those go away with the duplicates, so there is nothing further to rename. The same clarity pass is worth applying to the camera scripts, where a `temp` target vector and a `current` shake amplitude also hide their meaning. None of those renames changes values.

A play-mode test should check that each music starter leaves one instance playing with its timeline near the start. It should also check that each stopper leaves the handle invalid once the fade completes and that `musicPlays` matches the track started. Finally, it should check that the mute methods toggle the right bus's mute state whichever one is called first. A quick manual listen to the menu-to-map transition would confirm there is no audible restart at the top of each track.